The main form talks to the library view, the media-key registration and the background update job through members whose names are unclear, like ahg, ahh, ahi, aqr, ahk, im and ze. One name such as ahg stands for setting a loading state, showing a volume, binding a data source, subscribing handlers and choosing the next song. That makes the form hard to read and easy to break. Every call should use a name that says what it does, and the app should behave exactly as it does now. The thumbnail toolbar icons should also be built without casts.

Right now the form drives the library view almost entirely through three overloaded members, ahg, ahh and ahi. Which behaviour runs depends only on the argument types. ahg(false) sets the loading state, while ahg(0) and ahg(playbackBar.GetVolume()) show a volume. ahg(mode) shows the playback mode, ahg(DownloadStore.GetBindingSource()) binds the download list, and the delegate forms register offset, volume, remote, mute and play handlers. With a song, a direction, seconds and an out parameter it picks the next song. ahh covers busy state, song selection, filtering and mute toggling. ahi covers both the "available" column and the cover alpha. Nobody reading a call can tell what it does without chasing overloads.

The problem is the names, not the logic, so I am giving each overload a purpose-specific name and leaving every call site's arguments and order alone. The names are SetLoading, SetBusy, ShowVolume, ShowPlaybackMode, Bind, Subscribe, TryChooseNext, SelectSong, Filter, ToggleMute, ShowAvailableColumn, SetCoverAlpha, ShowCurrentPlaylist, SaveState and GetNavigator for aqr. The delegate types ds, dq, dt, dr and dp become OffsetRequestedHandler, VolumeRequestedHandler, RemoteRequestedHandler, MuteRequestedHandler and PlayRequestedHandler. Subscribe can stay overloaded, because the delegate type is spelled out at each call. EventHandlers.im and am become AddMediaKeyHandler and MediaKeyHandler, and PostJob.ze becomes Run. The doc comment on owner that mentions ze has to follow.

I could add clearer wrapper methods and leave the old members in place. That would keep two names for every operation and leave the overload traps available. A straight rename is cleaner. The declarations live in other files, and LibraryView, EventHandlers and PostJob all have to change with this form.

The riskiest part is making sure each call lands on the same overload as before. A literal 0 converts implicitly to any enum in C#. So ahg(0) in the designer setup sat next to ahg(PlaybackMode), and it chose the int overload only because that was an exact match. It must become ShowVolume(0), not anything mode-related. Each ahg(false) has to be checked against the bool overload it actually resolved to, which is the loading state. Each ahh(false) and ahh(true) is the busy state, and ahi(bool) is the available column, not the alpha. In the library-loaded path the loading flag is cleared in both the try and the finally. I am renaming both calls as they are and not touching that behaviour here.

The thumbnail buttons currently cast the results of IconResources.aqf, aqe, aqd and aqc to Icon. I am dropping those casts. That only compiles if those accessors return Icon, so their declarations need a look and may need their return type tightened in the same change. The accessor names themselves stay as they are.

Behaviour should not change, so a clean build is the first check. Tests should pin the visible effects at the renamed boundaries. On load, the view's volume should match the playback bar's. The volume up and down media keys should update it. Blank search text should clear the filter. A refresh should leave the view not loading and not busy, with login and refresh enabled again afterwards. The cover transparency percentage should reach the view as the same alpha value. Toggling the licence state should show or hide the available column.